The world-state movement code still picks compass-named directions from controller input, but grid directions now use screen-relative names (up is +y, right is +x). Player movement should use that convention so it builds and moves the way the pad is pushed.

Today, when the horizontal axis is non-zero, the code sets m_controllerDirection to West if LeftPressed and to East otherwise. When only the vertical axis is non-zero, it sets South if DownPressed and North otherwise. In both cases it then calls TryMoveToDirection with that value, the movement speed and OnArrive. The direction enum now carries Up, Down, Left, Right, None and Invalid. Its convention says Up is +y and Right is +x, and the compass members are no longer part of it. So the mapping is one to one: West becomes Left, East becomes Right, South becomes Down, and North becomes Up.

I keep the rest as it is. Horizontal input still wins over vertical, the ternaries stay the same, and the else branch is untouched. I don't reach for None or Invalid here, because a non-zero axis always means a real step. Other places that still use the compass names, such as agents, events or saved facing data, probably need the same rename and still need a look. A test should check that each pressed key gives the matching direction, and that horizontal input wins when both axes are held.